The data-access code carries a set of misspelled identifiers that make it harder to read and to search. The parameter `opennedConnection` is used throughout the command-verification and command-execution methods, and other names are misspelled too: `workpspaceId`, `workspce`, `urRepport`, `successed`, `GetDashoardChartSources` and `GetReportVaraints`. They should all be spelled correctly across the project so that searching for "openedConnection" or "workspaceId" finds every use, and new code stops copying the typos. Behaviour must not change: the same queries, the same permission checks and the same results.

In this file the private helpers that check and run report commands all take an already open `SqlConnection` named `opennedConnection`. These are both `VerifyCommandAccessRight` overloads, `GetSpecialAccessRightPosition`, `EvaluateIfElseCommand`, `EvaluateSetParamValueCommand` and `ExecuteDeleteCommand`. Inside, the parameter gets assigned to an `IDbConnection` local for Dapper's `QueryFirstOrDefault`, passed on to `GetReportInfo` and `GetUserTableInformation`, and used directly to build the `SqlCommand` that runs the delete procedure. Nothing is wrong with how it works; only the spelling is off, and it has spread to every signature that passes the connection along.

The fix is a straight rename to `openedConnection` everywhere the parameter is declared or referenced. In C# a parameter name does not affect overload resolution, so the two `VerifyCommandAccessRight` overloads stay distinct as before. Callers pass the connection by position, so a parameter rename alone breaks nothing. I'm using the IDE's rename refactoring rather than a blind text replace. That way each method's body follows its own parameter, and any local or unrelated identifier that happens to contain the same substring is left alone. I'm keeping the locals `con` and `cn` as they are, because they are spelled correctly and renaming them would only add noise.

The same typo also lives in the partial `WSDataAccessLayer` file that holds `ExecuteActionQueryCommand`, and in `GetURPrintReports`, so those change in the same pass. While I'm there I'm fixing the other misspellings I know about. `workpspaceId` becomes `workspaceId` in `GetPrintReportVariants`. I'm deliberately not changing that method's `openConnection` parameter, since it is spelled correctly. The local `workspce`, the controller's `urRepport` and `successed` get fixed as well. These are all parameters or locals, so they only matter inside their own methods.

Two renames are different because they change member names that other code calls. `GetDashoardChartSources` becomes `GetDashboardChartSources`, and `_printService.GetReportVaraints` becomes `GetReportVariants`. For each one I need to update the declaration, any interface that declares it (`IWSDataAccessLayer` probably includes the dashboard method), and every call site. The interface, the print service and any controller actions that call these still need a look. If a controller exposes one of them through a route or an action named after the method, I have to check whether the public URL depends on the method name. If it does, I keep the route stable rather than breaking clients. Anything reached through reflection or a string name would also need checking, though I don't expect any.

Edge cases are few. The SQL strings, the 30-second `CommandTimeout`, the `__URRightName__` and `__URCommand__` lookups, and the `exceptionStr`/`permissionError` out-parameter behaviour stay exactly as they are. The string-formatted SQL is left untouched because it is out of scope for a naming cleanup. Changing it here would mix a behavioural change into what should be a purely mechanical one. Named-argument call sites such as `opennedConnection: x`, if any exist elsewhere, would fail to compile after the rename, so a full solution build is the real check that nothing was missed.

For verification, a clean build of the whole solution matters most, since every missed reference becomes a compile error. Beyond that, existing tests around command execution and print-variant permissions should pass unchanged. One useful test confirms that `GetPrintReportVariants` still reports `permissionError` only when a nonzero right position fails verification, and that the renamed dashboard and print-variant methods return the same results as before.